The sample program that dumps every scan from a loaded data file can crash with a null reference partway through. The read call can return S_OK without a spectrum. The dump should stop cleanly at that point rather than throw, so users can run it against any file.

The loop starts at scan 1 and calls data.MS.Spectrum.GetMSSpectrumByScan with an out MassSpectrumObject. It keeps going as long as the result equals IoModuleResult.S_OK. The body reads spectrum.SegmentNo, EventNo, AnalysisMode, Polarity and RetentionTime, then walks spectrum.CentroidList. It trusts that S_OK always means a filled-in spectrum. In practice the call can apparently report success and still leave spectrum null, probably past the last scan. When that happens the first property read in the body throws.

I could put a null check inside the body and break. Adding "spectrum != null" to the loop condition is smaller and reads as one rule: keep going while a spectrum was actually returned. The && short-circuits, and the out variable is assigned before the comparison runs, so the check sees this scan's value. Nothing else in the program needs to change. A test should check that a file whose read returns S_OK with a null spectrum ends the loop without an exception. It should also check that every earlier scan is still printed.